After a quick CloseUSB followed by ReBuild, the support/stand device can end up with two send loops running at once. Queued commands then get written to the device more than once. Each queued command should be written exactly once after a fast reconnect, so the device receives exactly what was queued.

Right now, each time the connect path finds the M-DVF device, it sets hidDevice and then starts a fresh background thread running SendMessageTHread. That loop probably stops only once it notices bl_IsStopThread. CloseUSB sets the stop flag, and a quick ReBuild probably clears it again before the old loop has looked at it. The old loop then keeps running alongside the new one, and both drain Dic_CMD, so the device gets duplicate writes. I'll keep a reference to the send thread and start a new one only when none exists or the old one is no longer alive. A loop that is still running simply takes over the new connection. I prefer this to joining or waiting for the old thread to exit, because that would block ReBuild.

The pedal helper has the mirror-image problem. It needs bl_IsStopThread reset on ReBuild and its watchdog thread restarted when the old one has died. One test should close, rebuild and init, queue 40 commands, wait for Dic_CMD to empty, and check that exactly 40 writes reach the device. A second test should confirm that the watchdog reports again after ReBuild.